When the local configuration has no PanicButtonCustomSystemVariableName, GetPanicButtonCustomSystemVariableName falls back to the panic button's custom parameters value. That is the wrong setting. The fallback should come from its own system-variable-name setting in the shared configuration, so the panic button reads the intended variable.

GetPanicButtonCustomSystemVariableName first reads "PanicButtonCustomSystemVariableName" from the configuration table. If that is null or empty, it falls back to GaldedorDesktopCommon.galdedorConfigurations.configuration.panicButtonCustomParameters. That property holds the custom parameters, not a variable name, so it looks like a copy-paste slip from the neighbouring getter. The configuration class in Galdedor.Core has no property for the variable name at all, so there is nothing correct to point at yet. I'll add a panicButtonCustomSystemVariableName string property next to panicButtonCustomParameters and make the fallback read it. The table value still wins when it is present. Anything that fills the configuration object, such as deserialization from the server, probably needs a look so the new field actually gets populated.

For the test, I'll extend the existing config-reading test in RuleTests. It sets panicButtonCustomSystemVariableName to "SITE" on the shared static configuration and asserts that the getter returns "SITE". That only holds if the local table has no value for the key, which is probably the case in the test fixture and is worth confirming. Afterwards the test sets the property back to an empty string, because the configuration is static and other tests share it.